AbstractFullInfo.FullClassId builds ids in an underscore form ("mech_2", "gun_1_1"). Mechs and equipment are now looked up by the "type#level#rank" complex id that the hangar and ResourceUtils use. As a result, ids built here do not match those resources. The ids need to match so lookups through full info objects find the right item.

Today AbstractFullInfo has two FullClassId overloads. The two-argument one returns the bare type id at level 1 or below. Above that it appends "_" and level minus one. The three-argument one appends "_rank" when rank is above zero. Elsewhere, HangarMechFactory and ResourceUtils already build ids with ConstructComplexId in the "type#level#rank" shape, and that call is moving from ServerBalanceUtils to ServerBalanceService. So these ids disagree with every other producer. I will have the three-argument overload delegate to Game.Core.Balance.ServerBalanceService.ConstructComplexId rather than rewrite the formatting here, so there is a single definition of the format.

I am dropping the two-argument overload because it encodes the old scheme. Any callers probably need a look, and they should pass a rank. Note the semantics change: level 1 or below with rank 0 no longer collapses to the bare type id. Anything comparing against old-style ids, such as saved data or asset names, still needs checking. A test should pin that FullClassId equals ConstructComplexId for several level/rank pairs, including level 1 and rank 0, and that ParseComplexId round-trips the result.